The bloom post-process stops halfway. Right now the screen shows only the bright-extracted image, stretched over the whole back buffer. There is no blur and no blend back into the scene. The extraction threshold and the blur strength are also hard-coded at 0.25 and 4. The effect should run to the end: extract the bright areas, blur them in both directions, and combine the result with the original frame. The threshold and blur amount should come from the bloom settings so the look can be tuned without editing code.

At present the bloom draw method resolves the back buffer into resolveTexture and runs brightExtract into renderTarget1 with BrightThreshold set to a literal 0.25f. It then resets the render target and has Core.spriteBatch draw renderTarget1's texture over the full buffer rectangle. So what ends up on screen is the raw threshold mask, not a bloom. The blur-weight helper also calls ComputeGaussian with a fixed theta of 4f for the centre tap and for every positive/negative tap pair. That means the blur strength can't be adjusted either.

My plan is to replace the sprite-batch debug draw with the usual separable blur. First I run gaussianBlur horizontally from renderTarget1 into renderTarget2, with the offset step set to 1/width. Then I run it vertically back into renderTarget1, with the step set to 1/height. Two 1D passes cost far fewer samples than one 2D kernel. Ping-ponging between the two existing targets means I need no extra buffers. For the last step I bind resolveTexture to texture slot 1 and draw the blurred result with bloomCombine to the back buffer. That way the combine shader can read both the scene and the bloom. The threshold and ComputeGaussian's theta will both read from bloomSettings, using BloomThreshold and BlurAmount.

A few things still need a look. The combine shader must actually sample the scene from slot 1. SetBlurParameters must exist with the signature I use. bloomSettings must be initialised before the first draw. A BlurAmount of zero would probably break ComputeGaussian, so the settings should stay positive. Checking by eye should show soft glow around bright areas rather than a black-and-white mask, and the threshold should change visibly as the settings change.